The Save button writes the picture straight away at twice the drawing area. Users have no chance to pick the output size, even though an export panel exists for that. Save should open the export panel. Exporting should use the size chosen there, falling back to the old doubled size when none is given, and a chosen size should not carry over to the next export. Two colour problems also need fixing. The colour picker should open with its default settings every time. The line and circle colours shown in the swatches should be the ones used for drawing.

Right now `SaveBtn_Click` builds a `Size` from `currentSize` minus 150 for the side panel and calls `Save`. It then deselects and shows `saveInfoPanel`, so the export panel is skipped entirely. The export handler does the same save, then hides `exportPanel`. `Save` always doubles the width and height it is given before building the `RenderTargetBitmap`, so any size the user enters can't reach it. I'll make Save only reveal `exportPanel`. `Save` will prefer `ExportSize` when its width is positive and otherwise keep doubling the area. `ExportSize` is probably filled from the export panel's inputs somewhere else, and I still need to check where and when that happens.

After a save, the export handler resets `ExportSize` to an empty `Size`. Without that, a size picked once would quietly apply to every later export. I'm putting the fallback inside `Save` instead of computing the size in each caller, so the doubling default lives in one place. The check keys on the width alone, so it's worth confirming that the panel always sets width and height together.

For colours, `SetActualDrawingAttributes` is currently empty. I'll have it read `lineColorBrush` and `circleColorBrush` from the `Background` of `lineColorRect` and `circleColorRect`, so drawing matches the swatches. Each swatch's mouse-down handler already unhides the picker and records `changingColor`. Each will now also call `cp_defaultSettings`, so the picker doesn't open in whatever state the previous edit left it.

Tests should cover four things. Clicking Save only shows the export panel. An export with a set size produces a bitmap of exactly that size. An export with no size gives double the area. A second export after a sized one goes back to the default.